Updating the ini files fails when the SQL Server used by BST is a default instance with no named instance part. Both the local update and the machine-name update crash instead of writing a data source. The tool should handle default instances. It should then write just the host (127.0.0.1 or the machine name) without a trailing backslash. Named instances should keep working as before.

Both ini update paths call BstConnection.Finn_bst_instance(), split the result on a backslash, and take verdier[1] as the instance name. For the local case they write "127.0.0.1\" plus that name into the db/datasrc key of both ini files, the install folder copy and the VirtualStore copy. For the machine-name case they write maskinnavn plus a backslash plus the name. When the server is a default instance, the returned string probably has no backslash at all. The split then gives a single element, and verdier[1] throws an index-out-of-range error before anything is written.

I'll guard on verdier.Length > 1. When an instance part exists, I keep the backslash together with the name. When it doesn't, I use an empty string, so the host gets no dangling separator. Putting the backslash inside the conditional part is simpler than special-casing the concatenation at each write. It also keeps the two ini writes identical. Only verdier[1] is used, so any extra segments are ignored, the same as now. A test should cover three cases for both handlers: "HOST\SQLEXPRESS" gives "127.0.0.1\SQLEXPRESS", "HOST" gives "127.0.0.1", and the machine-name variant follows the same pattern.